A batch of solver cases across algebra, calculus, trigonometry, statistics, chemistry and geometry has no test pinning its answer, and several of them are believed to come out wrong today. Examples include a two-digit group count in a formula such as Ru₃(CO)₁₂, a constant angle written with a degree sign, 362°, the point (0,−3) in polar form, two points on a vertical line, a summation whose upper bound is n+1, and a tangent line where the point is typed before the curve. Each case should produce a specific, correct final result, with tests that lock it in against regressions.

The solver test class already follows one pattern. The `Solve(input, topicId, topicText, out problem)` helper takes a MathML fragment, a topic id and topic text, and returns a `StepHolder` whose `last` is the final answer in the solver's internal notation. That notation uses `^…^` for exponents, `「…」` for subscripts and `<W>…<w>` for piecewise blocks. Cases that need a chemistry or trigonometry context call `SolverSetup.Initialize()` and build a `Problem` directly with a subject and culture. I am adding each new case beside the existing tests for the same area, not in a new file, so related behaviour stays together.

Each test targets one reasoning step that is easy to get wrong:
- A group subscript of more than one digit has to multiply the whole parenthesised group, so Ru₃(CO)₁₂ must come to 639.330 g.
- An angle such as 2.5° inside cos or sin must be read in degrees, not radians.
- 362° has to reduce to what is left after a full turn, giving Quadrant 1.
- (0, −3) sits on the negative y-axis, so its polar angle is 270°, not something off by a quadrant.
- Two points with the same x define a vertical line, so the answer is `x=+2` and not a slope.
- Four points that do not form a rectangle must be reported as "Not a rectangle".
- A summation up to n+1 has to keep n+1 whole, giving (n+1)(n+2)/2.
- The tangent-line topic must give the same `+y=+6x-2` whether the point or the curve comes first.

I also cover range questions where a negation flips the interval. −2·arccos(x) should start at `[-2`,0]`, and −√(x⁴)+3 should start at `(-INFINITY,3]`. Because text can follow the interval, I use `StartsWith` there. In tests where the `+` sign formatting is noise, I strip it with `Replace("+", "")`, as the existing tests already do. The statistics cases pin two things:
- A less-than claim with a sample mean above the hypothesised mean yields `0.5>-1.65` and says "not sufficient evidence".
- The margin of error for 40% at n=100 and 0.95 confidence comes out as 0.09602, which depends on taking the critical value at half of alpha.

Some edge cases sit at the boundaries of a method. The scientific-notation conversion must leave 2.5 alone and turn 0 into "0.0" instead of looping or failing on a zero mantissa. A percent of a fraction, ½%, should show a `+1/200` step and end at 0.005, so I check both the step list and the last value. The binomial (x+1)⁶ under Simplify should expand fully with coefficients 1, 6, 15, 20, 15, 6, 1. The absolute-value case (x+1)|x−2| has to split into two pieces at x=2, each multiplied out.

I am asserting exact strings rather than loose properties. The bugs are about specific wrong numbers or wrong forms, and only an exact match catches a sign slip or a wrong quadrant. Where floating output is involved, I pin the digits the solver prints, such as `+0.999048221582`, because that is the user-visible answer. Only where trailing content legitimately varies do I relax to `StartsWith`, and I use `Contains` where one step or phrase has to be found in a longer output.

The fixes behind these expectations live in the solver and chemistry code, and each still needs a look. Topic ids such as 683, 534, 1120, 1123, 315 and 1064 route to different methods, and the corresponding paths may need changes for the tests to pass. Related coverage is also going in outside this file: an OCR test for a grainy, odd-sized photo, and a topic-detection check that `x[10.5-x]=3` is classified as "Solve for x".